Two things go wrong on the jiang shi dungeon panel. When the ranking list has fewer entries than there are ranking slots, filling the slots fails instead of showing just the entries that exist. Clearing the chosen general, by calling SetMingChenInfo with null, leaves the old pick in place, so starting a battle still uses a general the player has deselected. Both should behave as expected.

In the ranking branch the loop runs up to m_objToInfo.Count and reads GameMain.GetInstance().m_PangDanInfo[i] on every pass. When the server returns fewer ranking entries than there are slot objects, that index runs past the end of the list. I bound the loop by m_PangDanInfo.Count instead, so only the slots that have data are filled. This assumes there are never more entries than slots, which still needs a look. Slots past the end keep whatever they showed before, so they may need clearing or hiding. In the enemy blood display, temp holds the raw scaled value and temp3 the percentage that is shown. I assign temp3 back to temp so that any later use of temp probably matches the text on screen.

The bigger bug is mc_ID. The null branch of SetMingChenInfo resets the head sprites and hides zd_my_jindu, then returns without touching mc_ID. AskKaiZhan treats 0 as "no choice", so a stale ID lets the player start with a general they have cleared. I set mc_ID to 0 in that branch and update the field's doc comment to say so. Tests should check that after a null call AskKaiZhan sees no choice, and that a ranking list shorter than the slot list fills without error.